The nil handling on the lighting-schedule record class is backwards in two ways. Each column's `_IsNil` check answers true when the column holds a value and false when it is null. Worse, once a column is nil, either because it was loaded as a database null or because `_SetNil` was called, assigning a real value has no effect on save: the column is still written as null. That makes it impossible to fill in a null column. It also misleads any code that branches on `_IsNil`. Wanted: `_IsNil` reports true only for a null column, and assigning a value to a column always stores that value.

Today each per-column Nil flag, such as `m_dEnergyWattsNil` or `m_LOAD_DES2Nil`, is set when TransferData reads a database null or when the caller asks to write null. The class comment says `clearAllFields` never resets it, so it persists across loads and writes. The only thing that clears it is TransferData seeing a real value. The property setters record the value and set the matching `Set` flag, but they leave the Nil flag alone. The setter comment on `EGRESS_LUM_LAMP1` states this outright: a column still flagged Nil is written as null on the next AddNew or Edit. On top of that, every `_IsNil` method in this class returns the negation of its flag, from `EGRESS_LUM_LAMP1_IsNil` through `dEnergyWatts_IsNil`.

These are two separate faults that together leave nil state unusable. The inverted return is a plain logic error. The existing test even has to assert `dEnergyWatts_IsNil()` is true on a row with a value, and carries a comment excusing it. The sticky flag is the one that loses data. Assigning 90.0 to `dEnergyWatts` after a null load looks fine in memory, but the getter still hides it behind the flag and the write sends null.

I want the setter to clear the flag, so the last action wins. An assignment means "store this value," and `_SetNil` means "store null." Other places could host the fix. Resetting Nil in `clearAllFields` would throw away the deliberate persistence of nil across loads that the comments describe. Clearing it inside Edit or AddNew would be wrong too, because it would discard a `_SetNil` the caller just made. The setter is the only point that knows a value was actually supplied. I also fix `_IsNil` to return the flag directly rather than keeping the inversion and asking callers to compensate.

The same setter rule belongs in the sibling table classes: the room, room schedule, fixture and group records. There the properties like `ixRoomL`, `ixCircuit1..3` and `LOAD_DES2` have the identical sticky behaviour. Their comments also claim TransferData is the only place a flag becomes false, so those comments change with them. I still need to look at callers of these `_IsNil` methods across the project. Any that were written against the inverted answer will now branch the other way, and any written note describing the inversion has to be corrected.

Edge cases matter here. Assigning 0 or 0.0 must clear the flag and persist a real zero, distinct from null, even though the getter returns the same number while nil. Calling `_SetNil` after an assignment should still win. So should assigning after `_SetNil`, which is the case that is broken now. For string columns I should check what assigning a null reference does. Whether that should count as nil is unclear, so I leave it as a plain assignment for now. The class comment and the `clearAllFields` summary should say a flag clears on load or on assignment.

The tests need to cover both faults at once. Seek a row with a value and expect `dEnergyWatts_IsNil` to be false. Set nil, call Edit, reopen, and expect true with a getter of 0.0. Then assign 90.0, call Edit, reopen, and expect false and 90.0. A second test should start from columns that are genuinely null in other tables and check they report nil. Then assign values, save, reopen and confirm the values come back. It should also confirm neighbouring fields such as the room description and perimeter are undisturbed.